The array clean-up helpers in m3DStatic do not fully remove gaps. When an array has two or more null entries in a row (or, for the string version, null or empty strings in a row), some gaps stay in the middle instead of all moving to the end. Callers expect the real entries packed at the front, in their original order. The static helper class should also be open to additions from another source file.

Each of the three compaction routines walks the array, and when it finds a null at position i (or a null or empty string, in the string variant) it only looks at i+1. It moves that element into i and nulls i+1. If i+1 is also a gap, nothing real moves forward. For a, null, null, b, the first pass leaves a, null, b, null, so a hole stays in the middle. I will make the inner step scan forward from i+1 until slot i holds a real value or the array ends. Each element it passes gets pulled into i and its old slot nulled, so the relative order of the real entries stays the same. Passing over other gaps is harmless: they just end up as null further along. In the string variant I use string.IsNullOrEmpty for the stop check, which means empty strings that get passed over become null. Whatever follows these loops probably relies on a packed prefix, so that code needs a look.

I am also making m3DStatic partial, so new helpers can be added to it from another file. Tests should cover runs of adjacent gaps, gaps at the start, an all-null array, and mixed null and empty strings. They should check that the order is kept and every gap ends up at the tail.